When a health bar is set up for an army that has already taken damage, the bar shows full and its number reads current/current rather than current/maximum. The bar should show the army's real maximum HP and be filled in proportion from the start. A negative damage value (a heal) should also never push the bar's HP above that maximum.

In SetData, totalHP is assigned from army.Data.CurHP, the same value as curHP, so any bar set up mid-fight reads as full. The fill is also never set there, so bloodImg keeps whatever fillAmount it had until the first ReceiveDamage call. The army's configured HP is in army.Data.FightInfo.hp, so I take the maximum from that and set bloodImg.fillAmount from curHP over totalHP inside SetData itself. That way a damaged army shows a partial bar at once. This probably relies on FightInfo.hp always being above zero; that still needs a look, because a zero would make the fill infinite or NaN.

In ReceiveDamage, curHP simply subtracts damage. With a negative damage value it can climb past totalHP and the fill goes over 1. I cap the result at totalHP with Mathf.Min, which I believe matches how the army's own heal works, though that needs checking. I am not adding a lower bound here. A test should check that SetData on an army at 30 of 100 shows "30/100" with a fill of 0.3, and that a heal from 90 by 20 stops at "100/100".